In the communications worker's main loop, two locals have names that say nothing about their job: a Stopwatch called `temp` and a bool called `temp_b`. One measures time since the last streamed item and drives the stream-timeout check. The other tracks whether the evaluation board has been configured since it became present. Anyone reading or debugging the loop has to trace every use to work out what these variables mean. They should get descriptive names so the loop reads clearly. Behaviour must not change.

The worker sets up two stopwatches before the loop. `swatch` is restarted straight away. `temp` is restarted at three points: when streaming is restarted, on every item returned by `GetNextStreamedItem`, and after the retry path calls `StartDataStreaming` again and resets `do_events`. Its `ElapsedMilliseconds` is compared against `Constants.StreamTmoutMs`, and when that is exceeded the code logs "Stream timed out!" and sets `comms_fail`. The comment above it already says it is the time since the last streamed item. `temp_b` starts as `_ausb_present`. When it is false the loop calls `ConfigEvalBoard(false)`, raises `EvalBoardConfig_OK` and sets it true. When the board goes away it is set false again, so the configured event fires when the board returns. Both names hide this purpose.

I'll rename `temp` to `stream_watch` and `temp_b` to `board_configured`. Those names describe what each variable tracks at every read and write. I considered merging the stopwatch logic into a helper, or making the flag a field. Either would change structure and scope, and neither is needed just to make the loop readable. A plain rename inside the method keeps the risk close to zero.

Edge cases come down to not missing any use. Every restart of the stopwatch, the timeout comparison, and every assignment and test of the flag must move to the new name together. A stray leftover reference would not compile, so the compiler catches it. Both variables are locals, so no other file depends on them. I also need to check that neither new name collides with a field or another local in the method; that still needs a look. The nearby comments describing the ten-second limit and the re-raise on board return stay as they are, since they already describe the behaviour.

Because nothing changes functionally, no new test is required. Any existing coverage should still show two things. Configuration happens once each time the board becomes present. A stream silent for longer than `StreamTmoutMs` still sets `comms_fail`, while each received item resets the timer.